Tests need to start the real app and render its pages against the same service registrations the app uses. Today, frontend and backend services are wired together in an awkward two-argument form that test setup cannot reuse cleanly. Registration should read as one simple chain, with the app's behaviour unchanged.

Program currently calls builder.Services.AddBackendServices(builder.Services.AddFrontendServices()). The same collection is reached twice: once as the receiver and once as the argument carrying the frontend result. That only works because both refer to the same IServiceCollection, and it hides the intended order. I want the test gateway and the bUnit context to mirror this registration exactly, so I am making it a plain fluent chain: AddFrontendServices() returns the collection and AddBackendServices() runs on it. The frontend still registers first and hands its result to the backend, so the comment above the call still holds.

AddBackendServices probably has to drop its extra parameter, and every other caller needs checking. The policy names now live in GlobalConstants under AdIntegration.Frontend.Common.Constants, so Program needs that namespace imported. Tests should confirm that the started app and pages rendered in a bUnit context, such as login and provider config, resolve their services through this chain.